Several local variables in the frame-generation coordinator have names that are unclear or break the project's C# naming style. The player renderer inventory uses a vague `obj` for the renderer's game object, and the geometry-candidate builder uses snake_case `output_width`/`output_height`, which no other local does. This is part of a naming cleanup across the mod: locals should say what they hold and use camelCase. The goal is clearer reading and less friction in review. Logging, geometry results and all other behaviour must stay exactly the same.

In the player renderer inventory loop, each of the at most 64 logged renderers' game object is stored in `obj`. The loop reads its layer and `activeInHierarchy` for the log line. The name hides what the value is, while `skinned`, `mat` and `shader` right beside it are all descriptive. Renaming it to `gameObject` matches the property it comes from. It can't clash with anything inside this method, because the class is a plain sealed class and not a MonoBehaviour, so `gameObject` has no inherited member to shadow. The log line keeps its format exactly, so nothing that parses these messages changes.

In the geometry-candidate builder, `output_width` and `output_height` hold `cameraData.pixelWidth` and `pixelHeight`. They are the only snake_case locals, and they sit right next to the camelCase `desc` and the PascalCase `OutputWidth`/`OutputHeight` initializers. Renaming them to `outputWidth` and `outputHeight` fits the convention. The guard still returns null when any of the four dimensions is `<= 0`, and the candidate still gets the same values.

I'm keeping this to renames only and not restructuring anything, so review stays easy. The same cleanup is going through other files: the settings panel's `Catagory` spelling, its `binding` local that is really a page, and the post-processing temporaries. Those are separate edits. There is no new behaviour for a test to check. The fair check is that the project compiles, with no leftover references to the old names, and that the renderer inventory log text and the `GeometryCandidate` values come out identical to before.